In the triangle's plane-intersection method, the three flags that record whether each vertex lies on the plane are named b12, b23 and b31. Those names suggest edges, not vertices, so anyone reading the pairing logic can easily misread which vertices are returned. Rename them so each clearly says which vertex it tracks. Behaviour must stay exactly the same.

IntersectionWithPlane sets one boolean per vertex. Each is true when the absolute value of E.Point2PlaneDistance for P1, P2 or P3 is below 0.0001. It then returns all three vertices when every flag is set, or a pair of vertices when two are set, and otherwise goes on to compute edge crossings. The trouble is the names. b12 holds the state of P1 alone, yet it reads like the edge P1–P2, and likewise for b23 and b31. A check such as "b23 && b31" returning { P2, P3 } is correct, but it looks as though it is about edges. The doc comment has to explain the mapping, which is a sign the names are wrong. I'll rename them p1OnPlane, p2OnPlane and p3OnPlane and update the summary to match. I'm choosing names over restructuring into an array or a count, because the goal is clarity with zero behavioural risk.

Every use sits inside this one method, so nothing else depends on these locals, though the part of the method below the pair checks still needs a look for any further references. The tolerance, the order of the checks and the order of returned points all stay as they are. A test can pin that down: a triangle lying in the plane returns three points, one with exactly two vertices on the plane returns those two in P1/P2, P2/P3 or P3/P1 order, and one with no vertex on the plane takes the crossing path, which returns null when there are no crossings.